Two equipment formula bugs need fixing. Swallow gold comes out wrong once the feed experience is large, because the result overflows before it reaches the long return value. Part 8 also gets the wrong first godly attribute: it returns 2007, which is a second-slot id, instead of 1010. Players see bad costs and attributes. Both should be correct and covered by tests.

GetSwallowGlod works out 100 * totalExp * (level + part ratio)^2 as a double and then casts it to int before storing it in a long. Any result past the int range gets mangled, even though the method returns a long. The fix is to cast to long instead. Widening only the variables would do nothing, since the truncation happens in the cast. The test should feed 50000 exp to an equip where the factor is 529, so 100 * 50001 * 529, about 2.6e9. That value only comes through with the long cast.

In equipPartGodlyAttr1, index 7 (part 8) holds "2007". That is the same id as the part-8 entry in equipPartGodlyAttr2, so it is probably a slot-2 value copied from the wrong table. It should be "1010", which fits the 10xx pattern of the first table. I'll extend the GodlyAttrByPart test to check part 8 in both slots, expecting 1010 for slot 1 and 2007 for slot 2. The existing cases and the 1 to 10 part range stay as they are.